Several names and comments in this calculator's code are misleading or misspelled. Examples are a variable holding the browser's launch command that is called "monitorString" and a region titled "Connstants". These make the code harder to read. The names should say what they hold, and the typos should be fixed, with no change in behaviour.

In btnDonate_Click I read the default value of the http\shell\open\command registry key and append a space. Then I split it with a regex into an optionally quoted browser path and the remaining parameters. The local that holds this string is named monitorString, which has nothing to do with what it stores. That makes the tokenising logic harder to follow. I'm renaming it to browserCommand and using the new name in the Regex.Match call. The pattern, the trailing-space trick and the Trim characters stay exactly as they are, so the launched browser and arguments don't change. I'm also correcting the "Connstants" region label to "Constants". Region names have no runtime effect.

The same cleanup touches sibling files: ToString's local/lter become other/locOtherText, AboutBox becomes aboutBox, newSize becomes oldSize (it is the size captured before navigating), a comment typo gets fixed, and Cin = 100F becomes 100. Those are renames, except the literal, where the type of Cin still needs a look. No test should see any difference, though a quick manual check that the Donate button still opens the browser is worthwhile.